Video playback breaks when the file name in the `flvfile` request value contains the letter "i". For example, `visit.flv` is read as just "v". Any stored file name should play correctly, whatever letters it contains, so resources are not silently lost.

The `flvfile` value carries a numeric resource id, then the letter "i", then the file name. Today the page calls `Split('i')` and takes element 1 as the file name and element 0 as the id. That works only when the file name has no "i" of its own. For a value like the id followed by "ivisit.flv", every "i" becomes a cut, so the name ends up as "v". The id part still parses, because digits never contain "i".

Because the id comes first, the first "i" is always the real separator. I'll cap the split at two parts with the `Split(char[], int)` overload, so everything after that first "i" stays intact as the name. The id and name keep their existing `Trim`. I could use `IndexOf` with `Substring` instead, but the capped split keeps the existing shape and indexing. I'll also drop the `GaltaRia.UserProfile` using, which this page probably doesn't need; I should confirm it still builds. A test should request the page with the id followed by "ivisit.flv" and check that `visit.flv` is the file the page goes on to use.